Turning any favourite settings object into a stored FavoriteSettings copy is written out twice: once in Clone and once in the storage Save path for settings of other types. This should exist in one place, so the two copies cannot drift apart when the settings shape changes.

Clone on FavoriteSettings builds a new instance with the same Version and the same shared, immutable Favorites map. It then copies each entry of Folders into the new instance's own dictionary. The Save method in the storage class does exactly the same field-by-field copy inline whenever the incoming IFavoriteSettings is not already a FavoriteSettings. That copy exists because ToXml lives on the concrete type. Two copies of the rule mean a future field added to the settings could be carried by one and forgotten by the other.

I'll move the copy into a public static method on FavoriteSettings that takes any IFavoriteSettings. Clone will simply call it with this, and Save will use an as-cast with a fallback to it. A static factory fits better than a copy constructor here because Clone already uses an object initializer on the parameterless constructor. The semantics stay the same: Favorites is shared by reference, Folders is a new dictionary, and a concrete instance passed to Save is still written directly without copying. A test should check that a copy has equal Version and Favorites and an independent Folders dictionary, and that a non-FavoriteSettings implementation saves the same XML as before.